Saving communication node settings stores the limiting choice incorrectly. The form posts the position of the selected limiting option, and that position is saved as if it were the limiting value. The saved setting should be the actual limiting value the user picked, so limits behave as configured.

The settings action first turns a -1 in UseAccount, Limiting or Raiting into null, which means "leave unchanged". It then passes the remaining values to communicationNodesManager.SetSettings with AutoID. For Limiting, the posted number is the index of the item in the selection list, not the value SetSettings expects. So any limiting choice other than "unchanged" is stored as a list position.

The manager probably already owns the list the index refers to, and it has IndexToLimitingValue. So the conversion belongs at the call site: if Limiting has a value, map it through that helper, otherwise pass null. I'd rather not rework the view to post real values, because -1 already serves as the "no change" sentinel in the index scheme. UseAccount and Raiting keep their current handling. I still need to check that the null branch types correctly against the helper's return type, and how IndexToLimitingValue handles an out-of-range index. A test should confirm that a posted index is saved as its mapped value, and that -1 leaves Limiting null and the stored value untouched.